When a Bloco K file is parsed, each K230 record takes its produced-item code from the wrong field, apparently the production order code. A K230 line with too few fields also throws and ends the whole parse. K230 records should carry the actual produced item's code, and short lines should be skipped instead of breaking the import.

In the K230 branch, the guard only skips lines where `campos.Length <= 1`, but the code then reads `campos[3]`. A K230 line with two or three fields passes the guard and throws `IndexOutOfRangeException`, which ends the whole parse. The field comment puts COD_ITEM_PRODUZIDO at index 3, but with REG as position 0 a K230 line carries DT_INI, DT_FIN, COD_DOC_OP and COD_ITEM. On that layout `campos[3]` is the production order document, not the item. So `CodItemProduzido` ends up holding the order code, and anything that matches it against products will miss.

The fix reads `campos[4]` and raises the guard so that the same index it reads is covered: `campos.Length <= 4` means skip. I am deliberately tying the bound to the index being read instead of patching only one of the two. A skipped K230 does not update `parentForLevelling`, so a K235 that follows it could attach to an earlier parent. That still needs a look. A test should feed a month's Bloco K with a real order and check that the K230 item code is the product's code, not the order's. It should also check that a truncated K230 line leaves the rest of the file parsed.